When order assets are assigned, the code that loads a shift's orders still builds the full set of built-in default orders and then throws it away. The selection logic is also longer than it needs to be. The source should be chosen once and stay easy to read. The behaviour for assets, null entries and the fallback to the defaults must not change.

Right now the coroutine sets `source` to `DefaultOrders.Create()` up front. If `_orders` is non-null and non-empty, it then loops over the definitions, adds each non-null one's `Data` to a new list, and replaces `source` with that list. This means the defaults are always created, even when they are never used, and a hand-written loop does what a filter and projection already express. I'll replace it with a single conditional. When `_orders` has entries, `source` becomes the non-null definitions projected to `Data` through `Where` and `Select`. Otherwise it is `DefaultOrders.Create()`. This needs `using System.Linq`.

The LINQ sequence is deferred, but the loop that follows enumerates it once, so no copy is needed. Each order is still checked there, and a bad one is left out. One edge case stays as it is: an array whose entries are all null gives an empty sequence, not the defaults. A test should cover three cases. With mixed null and valid definitions, only the valid data should come through, in order. A null or empty `_orders` should give the defaults. An all-null array should give no orders.